The formation page class spells out the full namespace path every time it declares or creates its own-team and enemy-team footballer-position dictionaries. This clutters the fields and constructor and reads unlike the rest of the code. Tidy it up without changing behavior.

Right now `UIPageTournamentPageCupPageFormation` declares `_footballersFieldOwn` and `_footballersFieldEnemy` as `System.Collections.Generic.Dictionary<DataFootballer, FootballerPositions>`. The constructor creates both with the same fully qualified name. Nothing about this is wrong at runtime. It is just noisy, and it is the only spot in these lines that avoids the short type name. The cleanup is to write `Dictionary<DataFootballer, FootballerPositions>` in all four places. The types stay identical, so the fields' behavior and anything that reads them are unaffected.

The one real requirement is that the short name resolves. I still need to check the top of the file for a `using System.Collections.Generic;` directive and add one if it is missing. I also need to make sure no other `Dictionary` type is in scope, such as a project type or another imported namespace, that would make the name ambiguous or bind to the wrong type. No test is needed beyond the project compiling and the formation page still filling both teams' positions as before.